The Business layer carries stale using directives that point at persistence-layer and code-generator namespaces its files no longer reference. Examples are the persistence-layer interfaces namespace in the metadata services file and CodeGeneratorService.WorkerActions elsewhere. These imports should go, so the dependencies each file really has are clear.

In the metadata services file, under the Business.Services.Metadatas namespace, there is a using for JaldeMex.Automation.SoMachineBasic.Interfaces.PersistenceLayer. I believe no type from that namespace is used in the file any more. The import probably stayed behind after the persistence code it served was moved or refactored. The same pattern shows up across controllers and services. Several of them import CodeGeneratorService.WorkerActions, CodeGeneratorService.Interfaces, CodeGeneratorService.Shared.Enums, or PersistenceLayer namespaces that nothing in the file references. So I am cleaning them together rather than one file at a time.

I am only removing using directives. Nothing else changes, and the behaviour should be identical. The real risk is an extension method or a type that is resolved only through one of these imports. If that happens, the build will fail, so the check is a clean compile of the solution plus the usual test run. I should also look for conditional-compilation blocks that might still need these namespaces. No new test is needed beyond making sure the build and the existing tests pass.